Several salon list and panel handlers switch panels using bare numeric indices such as 4 and 0. This hides which panel is meant, so a reordering of the panels would quietly break navigation. The status-panel and back-to-top transitions should name their target panel.

In HistoryList, the click handler fetches the panel registered under ePanelID.PlayerStatus_1 and sets its user summary and Salon state. It then calls PanelChangeByIndex(4, false). The code only works as long as 4 happens to equal PlayerStatus_1, and nothing in the call says so. The HelperList comment "Panel index 4 is the status panel" is the only hint. I will pass ePanelID.PlayerStatus_1 directly so the change targets the same panel that was just configured. RankingList and HelperList use the same pattern and get the same edit. PanelChangeByIndex probably accepts this enum or converts from it, and I still need to check its overloads.

The back buttons in Panel_Employ, Panel_History and Panel_Exchange hard-code 0. They belong to the salon scene, so I will use (int)SalonScene.Panel_Kind.SalonTop there instead of the ePanelID enum. A test should confirm that each handler still opens the status panel or the salon top, exactly as 4 and 0 did before.